When I pick an item from the search dialog with a specific warehouse, the Edit Adjustment form doesn't switch its warehouse dropdown to that warehouse. The same happens on the sales, returns, quotations, special offers, transfer and job order forms. The chosen warehouse should be selected so the stock line uses the correct warehouse.

In FrmEditAdjustment, when no POS warehouse is pinned and WareID is not empty, the code sets CmbWarehoseName.SelectedValue = WareID and then clears WareID. WareID is a String. The combo's value member is probably a numeric warehouse ID. If so, setting SelectedValue to a string like "3" matches no item, because the string and the number are not equal. The warehouse from the dialog is then silently dropped, but WareID is still cleared. The WarehousePosID branch assigns its value directly and seems to work, which suggests the bound values are numeric.

I can fix this with a one-line conversion, CInt(Val(WareID)), at each spot. I won't change WareID's type or the combo binding, because many forms share them and those changes reach much further. The same pattern appears in FrmSalesInvoicesCashier, FrmQuotations, FrmReturnSalesInvoices(Cashier), FrmSpecialOffers, FrmTransferBranches, FrmSalesInvoicesCashierDisplay and FrmInvoiceJobOrder, so all of them need the same edit.

Edge cases:
- Val returns 0 for non-numeric text, which probably just selects nothing.
- CInt would overflow on a value too large for an Integer.

A test should pick a warehouse in the dialog and check three things: the combo shows that warehouse, WareID ends up empty, and the pinned-POS path is unchanged.